Loading a saved template into the chart form breaks or behaves oddly. When the template carries an interval that is not in the time-unit list, the code adds it and reads its text back under column names the list probably no longer has, so the load fails. A saved start date only parses in one fixed layout, though other chart forms save and read it in another. Deciding whether zoom differs from the default depends on a master setting lookup. Sizes are read from the form class instead of the open window. Template loading should work reliably for every open chart.

Right now the template-load path does several things that assume a particular shape of the surrounding data. When the saved interval is missing from `cbbtimeunit`, it builds a new row on the combo's `DataTable` with columns "VAL" and "TXT", inserts it at position 0 and selects it. Later it reads `_timeUnitSelectedText` from the selected `DataRowView` under "TXT". The sibling chart forms are moving to "IntervalType" and "IntervalTypeDescription", so the time-unit source probably exposes those names now. Assigning to a column that does not exist throws, so both the insert and the read have to use the new names. Otherwise the injected row never appears and the selected text is never set.

The start date is parsed with `GetDateFromString("M/d/yyyy HH:mm:ss")`, while another chart form parses the same setting with "yyyy/MM/dd". A template saved in one layout does not parse in the other. I want both forms to use one shared parse routine, `ParseStartDate`, so the date is read the same way everywhere. An empty `StartDate` is still caught by the existing guard before parsing, so that branch stays as it is.

For zoom, the code compares `setting.ChartZoom` against a default fetched through `OperationMasterSetting.GetSetting(ETradingSetting.TS_MASTER)`. That is a runtime lookup just to decide whether to set `_isDiffZoom`, and it is probably the only reason the `Penguin.AppCode.Chart.Setting` import is here. I will compare against a form-level default constant instead and drop that import. I need to check that nothing else in the file still relies on that namespace. The `int.Parse` of a non-empty zoom is unchanged.

The refresh block reads `HRSFX032000.AttachedInfo._size.Height`, and `DetachedInfo` for a minimized window, off the class rather than the current window. With more than one chart open, that can pick up another window's size. I will read the sizes from `this` instead. The sibling files are already moving `_timeUnitSelectedKey` and `dictionaryIntervalType` off the class to the instance, so this matches. The off-screen move and the restore of location and minimized state stay as they are.

Tests should cover four things. First, a template whose interval is missing from the list inserts it at index 0, selects it, and yields its description text. Second, start dates in both saved layouts load into `dtpdatesel`. Third, a zoom equal to the default leaves `_isDiffZoom` false, and any other value sets it. Fourth, with two forms open, a minimized form restores using its own detached height.